The question-kind enum names its members Option1 through Option6. These names say nothing about the kind, so the type dialog and every other place that checks a question's kind is hard to read and easy to get wrong. I want these members to have descriptive names, and the type-selection dialog should use them consistently. It must behave exactly as it does now: the six radio buttons pick the same kinds in the same order, and an existing question opens with the same button checked. Exams already saved must still load with their kinds unchanged.

Right now, when OK is clicked, OkButton_Click walks an if/else chain from type1 to type6 and sets SelectedType to QuestionKind.Option1 through Option6. It then sets DialogResult to close the dialog. Window_Loaded does the reverse. When CurrentQuestion is not null, it compares CurrentQuestion.Type with Option1, Option2 and Option3 and sets the matching radio buttons. The summary comment above OkButton_Click also describes the mapping with the Option names. Nothing is broken in how the dialog behaves. The problem is that the enum members have no meaning, and the members themselves are being renamed. Every reference here has to follow, or the project will not compile.

The renamed members keep their numbers. Heading is 1, Paragraph2 is 2, Table2 is 3, Image2 is 4, Note is 5, Footer is 6, and None stays -1. So this file only needs the same one-to-one name swap, in order: type1 becomes Heading and type6 becomes Footer in the click handler, and the load handler swaps its three checks to Heading, Paragraph2 and Table2. I also update the summary comment so it names the new range.

I considered keeping the old names as aliases with the same values, which would avoid touching the callers. I decided against it. Duplicate enum values make ToString and reflection ambiguous, and they keep the meaningless names in use. Keeping the numbers the same protects anything stored as an integer. However, if any code stores or parses the kind by its name, files saved with "Option1" would no longer match. That still needs a look. The other callers also need the same rename. These include the answer-panel builder that checks Paragraph2 and Heading, the image-area control that checks Note, and the text builders that check Table2 and Paragraph2. XAML and resource files probably hold no references, but I will grep for them.

Edge cases stay as they are. If no radio button is checked, SelectedType keeps its previous value. A question with a kind the load handler does not cover leaves the buttons untouched. A test should check that each button from type1 to type6 gives the member with numeric value 1 to 6 in order. It should also check that loading a question of each covered kind checks the matching button, and that a saved exam round-trips with its kinds intact.